When a form has several validation errors, the warning message gets mangled. Display-name substitution and camel-case splitting run again over bullets that were already processed, so earlier lines can be rewritten twice. Each error bullet should be processed only once, so the combined warning reads correctly.

Right now the loop over `errors` appends each new bullet to `message` and then rewrites the whole accumulated string. When `propertiesDisplayName` is set, every key is swapped for its display name with plain `Replace` across everything built so far, and then `SplitCamelCase` runs on the full message as well. So bullet one goes through substitution and splitting once per error in the loop. If a display name contains a key, or text that `SplitCamelCase` treats as camel case, the output grows or breaks with every pass.

I'll build each bullet on its own, run the display-name aggregation and `SplitCamelCase` on that bullet, and then append it. That keeps the per-bullet behaviour and drops the repeats. I'm not moving the processing to a single pass at the end: the end result would be the same here, but processing per bullet keeps each bullet self-contained. Plain substring replacement inside a single bullet stays as it is. A test should cover two or more errors where one display name contains another key, and check that each bullet is substituted and split exactly once.